After cancelling a leave or comp-off request from the leave list, the success alert appears but the list on screen does not refresh to show the new status, so the user cannot tell the cancellation took effect. Cancelling a comp-off can also stall the page. After a cancellation, the same list should reload from the first page and show the cancelled status, and the cancel flow should stay responsive.

Both cancel paths end the same way. They show the alert, assign `vm = new DashboardDetailViewModel()`, set `PageNumber` to 1, and reload according to `leaveType.Text`. The comment there says a new view model resets the paging state and the collections. But the page is probably still bound to the original instance. The reload then fills collections on an object nothing displays, and the visible list keeps its old rows and statuses. The comp-off path also fetches the record with `GetCompOffById(App.UserId).Result`. That blocks the UI thread inside an async handler and risks a deadlock.

I will keep the existing view model and give it fresh `Leaves` and `CompOffs` collections before resetting `PageNumber` to 1. The bound object stays the same, the paging starts over, and the reload lands in the list the user sees. I could instead create a new view model and reassign the page's binding context. That would drop whatever else the page has wired to the current instance, so resetting only the collections is the narrower fix. I'll update the comment to match. The `.Result` call becomes an `await`; nothing else in that query changes.

Nearby, the apply-leave page's `ShiftSwapDates` and `HolidayDates` lists should start out empty rather than null, so the flow does not fail before they load. A test should sign in as an employee who has both a pending and an approved leave. Cancelling the pending one should show the list again with that row marked Cancelled and the row count unchanged. Cancelling an approved one should raise the confirmation prompt.